Attachment.Clone always returns false, even when every property is copied from the source attachment without error. Callers cannot tell a successful clone from a failed one. Clone should return true when the copy completes, and still return false when copying fails.

Clone starts with bResult set to false and copies each field from p_oAttachment inside a try block, ending with m_dtExceptionStartTime, m_lFlags and m_bEmbedded. Nothing in that path ever sets bResult to true, so the method returns false on every call, successful or not. The comment above it says as much. The fix is to set bResult to true as the last statement in the try block, after m_bEmbedded is assigned. That way it only becomes true when every assignment has run without throwing. If any assignment throws, the catch block runs and the value stays false.

I also replace the comment so it describes the new contract. Callers that ignored the return value behave the same. Callers that checked it probably need a look, because they previously always saw failure. A test should clone a fully populated attachment and expect true with matching fields. It should also pass null and expect false, assuming the null dereference falls into the catch.